Several Zoom wrapper calls do the wrong thing. Report_User returns meetings from across the account instead of just the given user's, so a report for a user with no meetings still lists other people's. Scheduled meetings always allow joining before the host, whatever the caller asks for. Automatic user creation keeps retrying when only the host key step fails, which can leave extra accounts behind. User_Assistant_List returns the users a person schedules for, not that person's assistants. Each call should do what its name and arguments say, because callers rely on these results.

Report_User builds its request against the account-wide metrics meetings endpoint. The date range and paging get applied, but the user id does not, so every user's report contains the same rows. The fix is to call the per-user report endpoint, /v2/report/users/{UserId}/meetings, and keep the same paging and date query. metrics_meeting_list is the separate account-wide call, so the two stay distinct. I still need to check that the per-user response has the same element names the existing parsing into ReportMeeting expects.

The meeting request settings set join_before_host to the literal "true". The method probably receives a JoinBeforeHost flag, likely the trailing boolean callers pass to Meeting_Create_Scheduled. I'll send JoinBeforeHost.ToString().ToLower() so the API gets "true" or "false" rather than .NET's capitalised form. A test that passes false should see join_before_host come through as false.

The auto-create loop in the two-argument User_Create_Auto repeats while HostKey is empty. The host key is set in a separate PATCH after the user exists, and a failed PATCH leaves HostKey null. The loop then creates a whole new user, and the earlier one is orphaned. I considered retrying only the PATCH, but the simpler contract is to return the created user without a host key and retry only when no user was created at all. So the loop continues only while both HostKey and UserID are empty. The comment inside the three-argument overload says the null HostKey is what triggers the retry, so it has to be rewritten to describe the new behaviour.

User_Assistant_List queries the schedulers endpoint and reads schedulers nodes. For a user, that returns the users they schedule on behalf of, which is the reverse of what the name promises. I'll switch both the URI and the tag name to assistants. Any caller that relied on the old direction flips, so the sample program now lists assistants of auto and not nurse. The test asserts that after adding nurse as an assistant to auto, auto's list holds exactly nurse and nurse's list is empty. For the report, the test should keep the existing row for "rep" and assert that a report for "other" over the same range is empty.